CaaManager only accepts ProtoMan stream factories, so the Protoman Bluetooth and FTDI USB factories cannot be registered to find iVA/iWA analysers. Any Protoman factory should work in CaaManager's registry: its discoveries should be reported, and the streams it creates should serve the ProtoMan clients.

Today the ProtoMan namespace holds its own DeviceType, ConnectionType, IStreamFactory and Stream, separate from the Protoman ones. Making the Protoman StreamFactory also implement ProtoMan.IStreamFactory needs two things here. Its events convert enums by name with Enum.Parse, so every Protoman DeviceType and ConnectionType name must exist on the ProtoMan side. ProtoMan.DeviceType lacks AisgModem and ProtoMan.ConnectionType lacks Unknown, and either would throw at discovery time. Its Create has to return a ProtoMan.Stream, so a Protoman stream must be one. Wrapping each stream in an adapter is possible, but I prefer to make the Protoman Stream base an empty subclass of ProtoMan.Stream. That way the Logger and Tag come from one place, and the type CaaManager receives is the real Protoman stream. The existing separate Protoman Stream definition probably has to go, so that there are not two base classes.

A test should register a Protoman SimulatedStreamFactory with CaaManager and start discovery. It should check that the host shows up through UnknownDeviceAdded, and that Create gives back a Protoman SimulatedStream.